The licence order entry in the Help menu has no end-to-end test. I want one showing that the order form opens, that choosing company use asks for the tax number, and that sending the order leaves the program unlicensed, so later changes cannot quietly break this path.

The other tests in AppJobTests already drive the main window with WithMainWindow over a temp folder holding a JPEG made by MakeJpeg. They reach controls through Find and Field and handle dialogs with WhenShown. The licence order path has nothing like this yet. LizenzBestellFormular is probably shown modally from tsmOrderLicense, so I register the WhenShown handler before clicking the menu item. Inside that handler I set cmbUsing to index 1, which I take to be company use. I record whether txtUSIDCode is enabled at that moment and then press OK_Button. The flag is checked only after the click returns, because asserting inside the handler could fail in a way that is hard to read.

The test should pin down two outcomes. The tax number field is enabled for company use, and AppFunctions.LicVersion is still 0 after the order is sent, because placing an order must not produce a licence. I still need to look at what the OK path does on its side, such as opening mail or writing a file, so the test stays quiet and leaves nothing behind outside the temp folder.